The score and achievement submission methods in the Android social script have unclear names (`submitScorex`, `SubmitAchievementE`) whose trailing letters mean nothing. They make the code harder to read and search. Both methods should get plain, descriptive names, and how scores and achievements are submitted, before or after sign-in, must not change.

Today the script reaches the two submit methods in two ways. If Play Games is already authenticated, the score or achievement entry point calls the method directly. Otherwise, after sign-in, `showType` decides: 0 goes to `submitScorex`, any other value to `SubmitAchievementE`. The odd suffixes carry no meaning, and the lowercase `submitScorex` breaks the casing of its sibling. I'll rename them to `submitScore` and `SubmitAchievements` and update every call site in the file. I'm choosing a straight rename over keeping the old names as forwarding aliases, because aliases would keep the confusing names around for no benefit. The method bodies stay as they are.

`submitScore` is private, so only this file can call it. `SubmitAchievements` is public, so I still need to check the rest of the project. A reference from a scene or prefab event, or a `SendMessage` string, would not fail at compile time. It would just stop firing. A test should confirm behaviour is unchanged. Type 1 posts a score and type 0 posts nothing. For achievements, level 5 reports nothing and level 25 reports the first three. Both paths should behave the same whether the player is already authenticated or signs in first.